Inside the CyroLio namespace, the add-in's startup and palette code reach the application's My objects by a bare My reference. In the project as it is now set up, that name may not resolve to the root My. The add-in should still build and load cleanly, creating its licence from the assembly's own directory, so a test host can load it and check the licence and the banner.

During startup, the add-in activates the Toolbox and AutoCAD commons. It then builds a LicenseOptions whose AppPath is My.Application.Info.DirectoryPath and passes it to l.NewLicense, with a 30-day trial. Because the code sits inside Namespace CyroLio, the bare My is resolved relative to that namespace. The tests find settings by the type name "My.MySettings" and the start class as "CyroLio.StartUp_Class_1". That suggests My lives at the root while the add-in code lives under CyroLio. A bare My is therefore probably fragile or ambiguous here. Qualifying it as Global.My removes any doubt about which My is meant.

I could rename something or add an Imports alias. But Global.My is the smallest fix and changes nothing about behaviour, since the value is still the assembly's directory path. The same qualification is needed wherever this namespace touches My: the settings writes and save in db_SetFocusRetry, the settings read when the palette is built, the MessageBoxX title, the palette name, and the icon path. A test should load the add-in through the host and assert that License is not Nothing and that the banner contains the product name and version. A second test should run the FixLostFocus command and check that the SetFocusManually setting is saved.